In the clear-action handling of M3Board, the local lists and flag passed into ProcessSlotClear have names that no longer describe what they hold. They are called "bombs", "flames" and "trigger", but they are used more generally. This makes the clear logic hard to read and easy to misuse. Please rename them so the names say what each one tracks, with no change in behaviour.

When the action type is Clear, the code builds several BetterList<M3Slot> locals and a bool. It loops over action.Slots, skips inactive ones, and calls ProcessSlotClear with those lists and an out flag. When the flag comes back true, it records the slot in originalSlots and gathers its neighbours into adjacentSlots. A second pass then calls ProcessSlotClear on each active neighbour, passing the matching original slot. The first two lists are named bombs and flames, and the flag is named trigger. From how they are used, they probably now mean "slots already processed", "slots that deal boss damage" and "whether adjacent slots should be cleared". The old names suggest specific special pieces, which misleads a reader.

I plan a rename only: processedSlots, bossDamageSlots and clearAdjacent. These locals are passed positionally, so neither the signature nor the call order of ProcessSlotClear changes. I update both call sites, the declarations and the if test on the flag. The other lists, vaults, originalSlots and adjacentSlots, already read clearly, so I leave them alone.

The parameter names inside ProcessSlotClear itself still need a look. If they still say bombs or flames, the confusion just moves there, though renaming them is not required to compile. Since nothing behavioural changes, a test only needs to confirm that a clear action that sets the flag still clears the same adjacent slots and produces the same boss-damage results as before.